On Windows, opening a file through the shell always reports success, even when nothing opened it, such as when no application is associated with the file type. It should report failure and log the reason. The "show in folder" launch should also stop leaking a Process handle.

Today the opener awaits Electron.Shell.OpenPathAsync and then returns FileOpenResult.Success. The existing comment says thrown exceptions are the only way to reach Failed. But the host does not throw when nothing handles the path. It answers with an error string, which is empty on success, and we discard it. I will capture that string and return Success only when it is null or empty. Otherwise I log "Failed to open {path}: {error}" through Logger.Error and return FileOpenResult.Failed. The Mac and Linux openers get the same check, using their own Error value. The catch block stays in place for real exceptions.

The folder-select path calls Process.Start and drops the returned Process, which holds a handle. I will dispose it with a null-conditional, because Start can return null when the shell reuses an existing process. The result stays Success.

A test should cover three cases: an empty error string gives Success, a non-empty string gives Failed and is logged, and an exception still gives Failed.